On the sales graph, dragging with the mouse does not rotate or tilt the chart when 3D view is on. A left-button drag should turn and tilt the 3D chart from where it started, with a cursor that shows the chart is being dragged.

The chart1_MouseMove handler already adjusts the 3D rotation angle when Enable3D is set on the "Default" chart area. It acts only when mouseDownPoint is not empty, but nothing on mouse press seems to set that point, so the drag probably never starts. I want a mouse-down handler that runs only for the left button and only when 3D is enabled. It records the start location, the original Rotation and Inclination, and switches the cursor to SizeAll. Keeping the original angles lets the move handler work from the offset since the drag began, so the angle does not drift on every move event.

The new handler has no Handles clause, so I need to wire it to chart1.MouseDown some other way, probably with AddHandler in the form setup. I also need to check that mouse-up clears mouseDownPoint and restores the cursor. Otherwise the chart keeps rotating after release.

A test should confirm three things. A left drag rotates the chart in 3D. A right-button press does nothing. A press in 2D view leaves the cursor and the angles unchanged.